Saving the application config or the SMS service config twice from the same AppConfigSettings object corrupts the stored XML. Each save escapes ampersands and writes the escaped text back into the object's XML field, so a second save escapes the same text again. Separately, InsertReserveBlockLogAudit swallows any database exception silently, and the only trace is a failure code. Repeated saves should send correctly escaped XML every time, the field should keep what the caller set, and a failed audit insert should leave a trace in the error log.

Today the application config update replaces every "&" in _strXmlData with "&amp;", assigns the result back to _strXmlData, and passes that to stp_UpdateApplicationConfig. The SMS service config update does the same before calling stp_UpdateSMSServiceConfig with objUser.UserId. Because the field is overwritten, each extra save on the same object adds another layer of escaping, and "&amp;" turns into "&amp;amp;". The field then no longer holds what the caller set. I want the escaping to stay for parsing, and the existing comment already warns that text which is already escaped gets escaped a second time. I do not want that escaping to pile up on the object.

The smallest fix is to escape into a local strXml, pass that to the procedure, and leave _strXmlData alone. I could unescape before escaping, or track an "already escaped" flag. Both would change how input that really contains "&amp;" is read, and that is more than this bug needs. The comments in both methods should change to say the field keeps the text as set. The SMS path still needs a non-null objUser, and I am not changing that.

In InsertReserveBlockLogAudit the empty catch hides failures. I will log the exception through ErrorLog.WriteLog, with the file and method names and GenericConfigManager.EXCEPTION_STACKTRACE_STATUS, as other catch blocks probably already do. The return behaviour stays the same: strOutput stays empty on a throw, and that is still reported as failure code 1.

A test should save twice with XML containing "&" and check that both calls send the same singly escaped text and that the field is unchanged. It should also check that a thrown audit insert gets logged and still reports failure.